The function code sheet cannot run its model and formatting lookups yet. Finding a model's kisyu INI, getting a model's display name, listing which regions' define files include a given base file, telling whether a data format is signed, and showing values as hex all fail with a not-implemented error. Any sheet path that reaches them crashes. I want them to return real answers from XLoader.ini's model and region lists and the extracted define files, so sheets can open and show their codes.

Today all six static helpers in this class throw NotImplementedException: GetKisyuIniPath, GetKisyuNameSimple, GetIncludeRegionDir, IsSignedType, GetHexString and GetHexStringSign. The model and region data they need comes from XLoader.ini, and an XloaderIni type with a lazily built Shared instance is arriving with it. I read through Shared rather than opening XLoader.ini with CIniReadCustom on every call, so the whole sheet uses one copy of the lists.

GetKisyuIniPath takes a model code, not a list position. I search KisyuList for the entry whose Code matches and pass that index to KisyuIniPath. FindIndex returns -1 when nothing matches, so I clamp it with Math.Max and an unknown code falls back to the first model's INI instead of failing. A test should cover both a known code and an unknown one. GetKisyuNameSimple does take a position and indexes the list directly, so a bad index still throws. Callers probably pass valid positions, but that needs a look. GetIncludeRegionDir walks RegionList and keeps each region that has a Define folder under getTmpDirPath() in which a file named baseFile turns up anywhere below. Regions without that folder are skipped quietly. Because baseFile is used as a search pattern, a name containing wildcards would match more than one file.

IsSignedType treats formats 4 through 7 as signed, following NativeMethods' format table. Tests should pin 3, 4, 7 and 8. GetHexString masks the value to 16 bits and writes "0x" plus four upper-case digits, so 42 gives 0x002A and anything above 0xFFFF is cut off. GetHexStringSign puts a minus in front of the magnitude, so -42 gives -0x002A. int.MinValue does not negate cleanly: the negation wraps, and the mask then gives -0x0000. A test should record that case.